After a task on one instrument is saved and then edited in place, adding a new task on a different instrument should start blank. It should not carry the previous task's details over. Otherwise, saving without typing quietly copies the old text onto another instrument's task.

The existing test covers one task on instrument `a`. It creates the task, saves it, reopens it, changes the details to "Seal replaced" with an archived priority, and saves again. It checks that exactly one TaskObject remains, updated in place. It never checks what the task creation panel shows when a new task is started afterwards. So if the panel keeps the last task's fields, a fresh task would inherit "Seal replaced" without anyone noticing. That matters because the same kind of carry-over shows up elsewhere, for example a calibration's loop toggle surviving into the next calibration.

I'll extend the test rather than write a new one, because the stale state only appears after this exact sequence of edits. I'll keep the second instrument from `TwoInstruments` as `b`, select it, click addNewTask, and save straight away without typing anything. The assertion then finds the task whose `attachedTagIdentifier` equals `b.ID` and requires its `taskDetails` to be empty. Matching by instrument rather than position avoids relying on ordering. If the test fails, the fix probably belongs in how the panel resets its fields when opened for a new task; that still needs a look.